When a view's images grid is shifted, zooming at a point uses the wrong spot, because callers must offset the position by the grid shift themselves. The zoom-to-point operations should accept the grid offset directly, so zooming centres on what the user actually pointed at.

Today the image model exposes ZoomScaleToPointChange taking either a double scale or an Int32 scaleDelta, plus ZoomToPointWithZoomModeChange, all taking a bare position. When the images grid of a view is moved, each caller has to add the grid offset to the position before the call. That is easy to forget or to apply with the wrong sign. I want the translation done in one place. I will add overloads that take a gridDelta. Each one shifts the point by the delta in a small private OnGrid helper and forwards to the existing method. This leaves the current behaviour and callers untouched.

The interface gets the matching three signatures, and any other implementers will need them too, which I still need to check. A zero gridDelta must match the old overload exactly. A test should also confirm that a non-zero delta is added to both X and Y, not subtracted, before the zoom is applied.